Graphics settings that a player keeps from the pause menu are written to PlayerPrefs, but nothing shows they are used again when the game next starts. The test builds its own throwaway graphics panel instead of the one the game boots with. It should use the boot scene's real pause-menu graphics panel. It should also show that a resolution and window mode kept in one session are the ones the screen has after a fresh launch. Without that, a player could keep new settings and lose them on restart unnoticed.

The graphics test currently creates its own inactive "Graphics Panel" under the pause menu system. It adds a PauseMenuController and a GraphicsMenuHandler to that panel. It wires up dropdowns, a keep-changes popup and a countdown text through Set. It then checks that an applied change reverts after the countdown unless kept, and that kept values end up in PlayerPrefs (ResolutionHeight 900, FullScreenMode FullScreenWindow). That covers storing but not restoring. The apply-at-launch path goes through GameManager's graphicsMenuHandler, so the panel has to exist in the boot scene and not only inside one test.

So the boot scene builds the graphics panel itself, with its dropdowns, popup and countdown, and hands the handler to gameManager.graphicsMenuHandler. The test then reads its pieces back with Get from the real handler instead of building a copy. The EventSystem also moves under GameManager so it survives level loads. That means BuildBootScene and BuildLevel no longer each create one. The pause menu tests should assert that the boot EventSystem is EventSystem.current and holds the selection.

For the new assertion, I'll extend the existing test rather than write a second one, because it already reaches the kept state. After the PlayerPrefs checks, I call EngineHost.Reset and point Application.persistentDataPath back at the same dataPath so the saved prefs are found again. I assert that Screen.width is back to the default of 1920, so the later check can't pass just because of leftover state. Then I boot again and expect 1600 by 900. Checking the default first is the edge case that matters: without it, a reset that kept the screen size would hide a missing apply step.